The menu and shop code is full of redundant casts, such as (sbyte) on small integer literals assigned to selection fields and (long) or (int) wrappers around fields that already have suitable types. This noise makes the selection logic harder to read. Remove it across the affected files without changing behaviour.

In this file the weapon-slot selection code assigns literals to app.selSys and app.selAsk through explicit (sbyte) casts: 5 when get_wep_slot_num returns 0, 0 to skip the confirmation, and 11 for the weapon-attribute slot path. C# converts a constant int that fits the target type implicitly, so these casts probably add nothing if the fields are sbyte or any wider integer type. The cast on (Int16)list_csr stays because list_csr is not a constant. I still need to check the declared types of selSys and selAsk before dropping the casts, because a narrowing would then fail to compile rather than change silently.

The same cleanup covers the other files: (long) around joy, joyCnt and joyTrg, and (int) around shop_sel_flg, shop_mode and selMnu. The values compared and masked stay the same. The build succeeding is the main check, along with a quick pass through the slot, shop and pad menus to confirm nothing changes.